The title change screen can crash while it is opening. This happens when the config lookup for the player's held titles returns an array where one or more of the slots is null. The array itself is not null in that case, so the code reads `.ID` on the missing entry. The screen should still open and show the player's raw title ID for any slot that has no config entry.

Right now `m_origin_title` is built from `GameDataManager.AchieveTitleConfig.GetData( _status.GetTitleID() )`. The code only checks whether the whole `title_array` is null. If the array is present, it reads `title_array[ 0..2 ].ID` directly. If the array is null, it falls back to `(int)_status.GetTitleID()[ i ]` for all three slots. The gap is a non-null array that holds a null element. That probably happens when an ID has no matching config row. Reading `.ID` on that element throws, so setup fails before `m_improvise_title` is copied.

I'll move the null check down to each element. Each slot then falls back to the status ID on its own, so one bad entry doesn't throw away the good ones. Indexes 0 to 2 are still read, so a non-null array still needs three entries. I'll update the comment to say this. A test should cover three cases: an array with a null middle entry, where only that slot uses the raw ID; an array that is null as a whole; and an array with all three entries valid, where nothing changes.